UI tests that drive the main window stall whenever the program opens a modal dialog. A confirmation message box or a file open/save dialog blocks the UI thread until someone clicks, so any test touching save, load or confirm-on-close flows either hangs or cannot be written. The test helper module needs a way for a test to say in advance how such dialogs should be answered: which button to press on a message box, or which path to type into a file dialog (or cancel it). It should also record what each message box said, so tests can check the wording.

Today the test module offers helpers to run code on the UI thread and to create the main window the way My.Application does. Nothing handles the modal dialogs the program raises. Once a message box or file dialog appears, the UI thread sits in that dialog's loop and the test waits forever. A test that wants to exercise a "save changes?" prompt or an open-file flow has no way through.

Because the dialog runs its own message loop on the UI thread, something has to act from inside that loop. A System.Windows.Forms.Timer created on the UI thread keeps firing while a modal dialog is up, so I create it through Run and poll every 50 ms. On each tick I walk Application.OpenForms and look at the visible forms. Recognising them by type name, "MessageBoxForm" and "DialogForm", is probably right for this project's custom dialogs, but that still needs a look. The message box keeps its text in a non-public field, msgbox_text, which I read by reflection. Setting DialogResult closes it. For the file dialog I put the path in the editable ComboBox and click the AcceptButton, the way a person would, rather than setting internal fields. That way the dialog's own validation still runs. An empty path clicks the CancelButton.

The replies go into a queue and are matched by type. A DialogResult answers a message box and a String answers a file dialog. If the next reply is the wrong kind, or the queue is empty, a message box gets Cancel and a file dialog is cancelled, so a surprise prompt cannot hang the run. Every message box I answer has its text added to Seen in order, and a test can assert on it. Disposing stops the timer on the UI thread. Answer returns the object so tests can wrap the work in a Using block.

Tests should check a few things. A queued Yes confirms a prompt and Seen records its text. A typed path reaches the code that opened the file dialog. An empty string cancels the dialog. An unexpected extra message box gets Cancel instead of blocking.